The ICC profile writer uses misspelled names: the endianness helper reads "BitEndianConverter" instead of "Big", and the tag property is "TagSingature". They mislead readers and are hard to search for. Please correct the spellings everywhere without changing any bytes the profile writer produces.

Right now every serializer calls BitEndianConverter.GetBytes to write values big-endian. That covers the header fields, the tag table entries, the tag count, curve points, text counts, XYZ values and the mluc records. The tag table also reads tag.TagSingature, while the tag classes already store the value in a correctly spelled _TagSignature field. The bytes come out right, but the names hide what the code does. I'll rename the converter class and the ICC_Tag property outright and update every caller, including files I'm not editing in this pass. I considered keeping a forwarding alias under the old name, but that would leave the typo in the code.

The helper has overloads, including one that takes a trailing false argument. The renamed class has to keep each of them, or the calls will resolve differently. The property declaration in ICC_Tag, and any overrides, probably need the same rename. A test should serialize a full profile and compare it with the bytes the current code produces, especially the tag count, the offsets and ProfileSize.